When an operator looks at a control point, there is no way to ask the server, in one request, which persons have access to it and how many valid and invalid keys reach it. Clients need these person and key access totals for a control point, optionally with a limited person list, so they can show access details without assembling them from several separate queries.

The data service is an explicit implementation of IDataService in which every member is a one-line delegation to the Data layer. For control points it already exposes GetPersonsWithDirectAccess, GetAreasUsingControlPoint and GetControlPointIdNumberDictionary, each forwarding to Data.Controlpoint. None of these returns a combined view with the person count, per-person access entries and the valid and invalid key counts. I'm adding a GetPersonAndKeyAccessForControlPoint member that follows the same pattern. It takes controlPointOid and limitPersons, returns a UniLockDBResult, and passes its out parameters straight through. The query logic stays in Data.Controlpoint, and the service layer keeps no logic of its own.

Other places need to change with it. The member has to be declared on IDataService. Data.Controlpoint needs the matching method with the same parameter order, and PersonAccess has to be reachable from this file. Whatever caller exposes the result to clients also needs updating. What limitPersons does, probably capping the person list while numberOfPersons still gives the full total, belongs to the data layer. A test there should pin that down, along with how keys are split into valid and invalid.